The general journal details search ignores which journal the caller asked about: the criteria carry a general journal id, but the search procedure never receives it, so results are not limited to that journal. Separately, when a detail save fails at execution, the database connection is left open and can leak. Both should behave correctly.

In the fetch path the command runs qaQt_spGeneralJournalDetailsSearchList, but the only parameter it sets up is the InputOutput output parameter. The criteria object's mGeneralJournalId is never passed in, so the procedure cannot filter by journal. I'll pass it as an Int32 input named @general_journal_id through Helpers.CreateParameter, the same helper the rest of the file probably uses. I still need to check that the procedure declares a parameter with exactly that name. A test should fetch details for one journal and assert that every row belongs to that journal.

In the save path the connection is opened and ExecuteNonQuery runs. A zero row count is treated as a concurrency conflict, probably by throwing. Close is only reached on success, so any exception, including that conflict, leaves the connection open. A using block on the connection would also solve it, but a try/finally around the execute and the token/id reads keeps the existing structure. A test should force a conflict and then confirm the connection is closed.